The report filter form only lets me pick one value per pick list: one client, for example. To get a report covering two or three clients I have to run it several times or leave the filter empty and get everything. I want each of the three pick lists to accept any number of values, with the report restricted to records matching any of them. The heading printed on the report should list every value picked. Picking nothing should still mean "all", and picking a single value should behave exactly as it does today.

Right now the three pick lists in frmRptFilter, cmbFilter1 to cmbFilter3, are UltraCombo controls. fp_ShowFilter binds each one to a DataTable from the filter's SQL, setting ValueMember to the key column and DisplayMember to the first column when custom values apply. It blanks the Text before and after binding. fp_SelectionFormula then reads the combo's Text. If it is empty, the filter is skipped. Otherwise it takes the key from SelectedRow when there is one, and falls back to the typed text when there isn't. It emits a single "{field} = value" part, quoting strings and Guids with doubled apostrophes and writing other values with the invariant culture. The heading gets "Caption: text". A combo has one value by nature, so the formula can only ever say equals.

The simplest control that shows a bound list and lets the user tick several rows is a WinForms CheckedListBox. It takes the same DataSource, ValueMember and DisplayMember, so the binding code in fp_ShowFilter carries over almost unchanged. I only drop the two Text resets. Nothing is ticked after rebinding, and clearing the DataSource already empties the list. I could keep the UltraCombo and turn on a checkbox column in its dropdown. That would hide the picks behind a closed dropdown, though, and tie the formula code to grid cell access. Separately, I'll give each list a height of 64, which should leave room for a few rows, and set CheckOnClick so one click ticks an item. The form's layout loop and the lo_Combos arrays change type to match.

In fp_SelectionFormula, "no pick means all" becomes CheckedItems.Count = 0. For each checked item I read the key from the item as a DataRowView indexed by ValueMember. That cast holds because the lists are always bound to a DataTable here. I take the display text through GetItemText so the heading shows what the user saw. I keep the per-value quoting rules exactly as they were. Crystal's selection-formula syntax for a set is "{field} IN [a, b]". To keep single picks producing the same "=" formula as before, I use IN only when more than one value is ticked. The heading joins the texts with ", ".

Edge cases. A pick list with custom values shows one column but filters on the key, and the DataRowView lookup by ValueMember covers that. Free-typed values no longer exist, since a CheckedListBox can't take typed text. That is acceptable because the old fallback only mattered when the typed text matched no row. Mixed types within one column can't happen, since a column has one type. The date ranges and check-box filters further down don't touch these controls and stay as they are.

The existing client-list test needs to change. It currently finds the first UltraCombo, checks it has 2 rows and sets Value to "C2". Instead it should find the first CheckedListBox, assert 2 items, and tick both. Then it should pin the full formula, "{Client.ClientID} IN ['C1', 'C2']" followed by the two date bounds joined with AND, and the parameter heading "Clients: C1, C2". Together those cover quoting, the bracketed list and the joined heading.

Anything else in the project that reaches these three controls as UltraCombo, for instance code presetting a filter value, would break with the type change. I still need to search for that.